The helper code, like many pages and data-access classes in the project, carries small redundancies. Objects are created only to be overwritten at once, and values that are already strings, or are about to be joined into a string, get explicit conversion calls. This adds noise and wasted allocations and makes the code harder to read. I want these spots tidied so the code is shorter and clearer, while behaviour and generated output stay exactly as they are today.

In StrHelper, the method that writes the showModalDialog or showModelessDialog script builds its string by concatenation and calls CenterFlag.ToString() in the middle of it. C# string concatenation already converts each operand, so the explicit call adds nothing. CenterFlag is probably a bool, so the emitted "center:" value comes out the same either way. If it were a reference type, dropping the call would also stop a null from throwing, but I don't expect that case here. GetDistinctCategory creates an empty DataTable, throws it away by assigning the result of DbHelperSQL.Query(...).Tables[0], and then returns that variable. Returning the query result directly has the same effect.

The same patterns appear across the project, so I am treating this as one sweep rather than a fix to a single file. In the statistics page, the SysDict DAL, the print DAL, the SysTest page, the person/department page and the links edit page, a DataTable, DataSet or model gets allocated and then overwritten. Elsewhere, ToString() is called on values such as GetPerNameByPerId, GetAccountNameById, DictType and SelectedValue, whose results I believe are already strings. I should confirm each return type before dropping the call, because removing ToString() from a non-string would change the type or fail to compile. Where a variable is assigned on every branch, as in btn_dictQuery_Click, a plain declaration is enough. I should still check that the compiler sees it as definitely assigned.

I am not changing any query text or control flow. A test should pin down that the dialog script output is byte-for-byte unchanged for both ParentFlag values and both CenterFlag values. It should also check that GetDistinctCategory still returns the first table of the query result.